Scoring values, timings and UI offsets in the Spider solitaire code are written as bare numbers spread across many classes: undo penalties, the card-reveal and completed-run scores, the win time bonus and move bonus ranges, the hint display and auto-show delays, card move and flip durations, and window fade times. Tuning the game means hunting down each literal, and paired values such as a score given and later taken back on undo can drift apart. I want all of these tunables named and kept in one place, with gameplay and feel left exactly as they are now.

Right now the deck place manager subtracts 5 on undo, divides 1000000 by the whole elapsed seconds for the time bonus, picks 150, 300 or 500 as the mode's move-bonus maximum and interpolates between 51 and 10000 moves, pads the banner offset with 0.1 world units, and waits 4 seconds before clearing the hint text. Other classes repeat the pattern: 10 points for a revealed card added in one place and taken back in another, 130 for a completed run added when it goes to the win pile and removed when that pile is restored, 100 off for undoing a deal from the stock, 15 seconds of idle before the auto hint, and various tween durations like 0.25, 0.35, 0.3 and 0.4. Nothing ties the symmetric pairs together except that someone typed the same number twice.

I'll move these into the existing Constants class, grouped by purpose: a Solitaire group for scoring, an Animations group for tween and coroutine timings, and a UI group for fades, window times and banner spacing. Using one name for both the add and the subtract of the reveal score and of the completed-run score is the main benefit, since it makes those pairs unable to diverge. A config asset or ScriptableObject would allow designer tuning, but it would push these values out of compile time, and several of them are default parameter values (PunchPositionTween, MoveTween, Activate's fadeTo), which C# only accepts as compile-time constants. So these have to be const fields, not static readonly.

Some things need care. The fade time on the UI panel is a serialized field, so changing its initializer only affects newly added components; existing scene and prefab values stay as serialized, which is fine because the number doesn't change. The names should read clearly; the four-suit maximum's casing looks inconsistent with its siblings and is worth a second look before it spreads. I'm not converting every literal in this pass, such as the 0.25 second wait after dealing a row, so some remain for a later sweep.

Since this is meant to be a pure refactor, tests should pin down that each constant equals the literal it replaces, that the win score for a given time, move count and suit mode is unchanged across all three modes, and that a reveal followed by undo, or a completed run followed by undo, returns the score to where it started.